The character sprite classes name their model parameter after Reimu even where the model is something else. In the Marisa sprite, the constructor and SetProperty take a Model.Characters.Marisa called "Reimu", and the Moved handler calls its cast "red". SuiReimu and DosMarisa do the same, and the Reimu sprite even has a parameter named the same as its class. Anyone reading or copying these sprites is misled about which character's data is in use. The parameters and locals should carry a neutral name that says what they are. Drawing behaviour must not change.

Every character sprite follows the same pattern. The constructor takes the matching model, hooks its Moved event, works out drawPosY as minus the control height and drawPosX as minus half the width, and stores itself in the model's usercontrol. It then calls SetProperty. SetProperty switches on status to pick and animate the moving or eating image. It switches on direction to mirror the control when facing right. Finally it sets ZIndex from position.Y and positions the control on the canvas. In Marisa, SuiReimu and DosMarisa the model parameter is named Reimu, most likely because these classes were copied from the Reimu sprite. Marisa's _model_moved also names its cast "red". The code works, but the names are wrong and confusing. In the Reimu sprite the parameter Reimu shadows the class name inside the constructor and SetProperty.

The fix is a consistent rename to "model" in each sprite's constructor, SetProperty and, where one exists, the cast inside _model_moved. Using a per-class name such as "marisa" or "dosMarisa" would fix the wrong label too, but each file would then differ. "model" also matches the handler name _model_moved, so I prefer it. DosMarisa has an XML doc param tag for SetProperty, and that needs to change along with the parameter so the documentation stays in step. The Japanese comments refer to no parameter names, so they can stay as they are.

The risk in a rename like this is a missed use of the old name. In SetProperty, if one reference were left behind in a method where the parameter has a new name, it would fail to compile, not behave differently. That makes the compiler a good check. The expressions must stay exactly as they are. The hop is Math.Abs(Math.Cos(substatus * 3 * π/180) * 25) for Marisa and Reimu and 50 for DosMarisa. The eating pulse is 1 + 0.2 * cos(substatus * 4 * π/180). The ZIndex conversion and the canvas offsets must not change either. Inside _model_moved, the new local "model" lives only in that handler, so it clashes with nothing else in the class. Other sprites in the folder probably have the same copied naming. I should search the character sprites for parameters named Reimu and rename them the same way, so the set stays uniform.

No behaviour changes, so no new test is strictly required. The project must still build. Any existing check of sprite placement should still pass: a model at a given position puts the control at position.X minus half the width and position.Y minus the height, with ZIndex equal to the integer Y. A quick visual check is also worth doing. A moving Marisa should still hop, an eating one should still pulse, and a right-facing one should still be mirrored.